The game-settings wrapper that exposes the cheat flags (god mode, infinite energy, no survival, one-hit tree cutting) has raw accessors that read and write each flag's native backing field directly. Their address arithmetic uses an unsigned pointer type, unlike the signed form used across the rest of the interop layer, and the file carries an import it doesn't need. The aim is for these accessors to build cleanly with the current toolchain and to read and write the same memory as before, so mods that toggle these flags keep working.

Each of the four backing-field properties in Sons.Settings (_GodMode_k__BackingField, _InfiniteEnergy_k__BackingField, _NoSurvival_k__BackingField, _OneHitTreeCutting_k__BackingField) works the same way. It gets the object's native pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull(this).ToPointer() and casts it to UIntPtr. It then adds the field offset from il2cpp_field_get_offset, cast to int, and dereferences the result as a bool*. The getter and setter repeat this expression, and the offset is looked up again on every access. The existing comments note that this skips the native getter and setter logic, and that behaviour is intended to stay.

The trouble is the UIntPtr step. With native-sized integers, UIntPtr is nuint, and adding a signed int to it has no clean implicit conversion. That probably makes the expression ambiguous or an error on the current compiler, or at best gives it different semantics than the author intended. IntPtr, which is nint, takes an int directly, and the sum converts back to void* with an explicit cast. The other wrappers in the project already work in IntPtr or nint: the StatusEffect invoke helpers and the CoopLobby iterator bindings both do. Using IntPtr here matches them instead of being the one exception.

I considered leaving UIntPtr and casting the offset to uint or nuint instead. That would also compile, but it keeps this file out of step with everything else. It also gains nothing, because the offsets are small, non-negative values and the object pointer fits in a signed native integer on the 64-bit target. I also considered caching the computed address or the offset. That changes lifetime assumptions and is outside what I want to touch, so the per-access lookup stays as it is. Only the cast type changes: the offset expression, the int cast, the bool* dereference and the explanatory comments all stay the same. Every getter and setter line for the four flags needs the same edit, so none is left on the old form.

The file also imports Il2CppSystem.Linq.Expressions, and nothing in these accessors uses it. It probably doesn't resolve against the referenced interop assemblies, or it could bring in names that clash. Either way it is dead weight, so I'm dropping it. The remaining imports (Il2CppSystem.Text, the Il2CppInterop namespaces, System.Reflection, System.Collections.Generic, UnityEngine) stay. The rest of the file below these properties, including the instance properties that go through the native getter, may have similar patterns. That still needs a look, but nothing else in the visible section depends on the import.

Edge cases are limited. Il2CppObjectBaseToPtrNotNull throws on a collected or null wrapper, and that check still runs before any arithmetic. A zero offset still addresses the object header plus zero, the same as before. Because the final address is identical under signed arithmetic for these values, reads and writes hit the same byte as the old code.

A test should build the wrapper and create or obtain a live settings object. It should then set each of the four flags through its backing-field property and read it back, checking the values round-trip for both true and false. Where possible, it should also check that the native-getter property reports the same value afterwards. That confirms the computed address really is the backing field and not a neighbouring byte. A second check should confirm that writing one flag leaves the other three unchanged, which would catch an offset mix-up.